The camera-follow script uses two cryptic single-letter private fields. One holds the smoothed roll angle of the target. The other holds a smoothed copy of the target's rotation, used to place the camera behind the aircraft. Anyone reading FixedUpdate has to work out what each letter stands for before they can tune the damping or debug camera lag. The fields should have names that say what they hold. Camera behaviour must stay exactly as it is: same smoothing rates, same positioning, same look. This is part of a wider cleanup of unclear names across the project.

Right now CameraSmooth keeps a float `b` and a Quaternion `q`. Each FixedUpdate, `b` is lerped toward the target's eulerAngles.z at Time.deltaTime * 4, so it is a smoothed bank angle. `q` is lerped toward Target.transform.rotation at rotationDamping * Time.deltaTime. The camera position is then built from the target position, minus `q` times Vector3.forward scaled by currentDistance, plus a velocity-based lead term. Neither letter tells the reader any of this, and `b` sits next to AngleX and AngleY, which are documented as pan angles. That makes it easy to confuse with them.

I'll rename `b` to `smoothedBank` and `q` to `smoothedRotation`. I could add comments to the declarations instead, but comments drift and leave every use site still reading as a bare letter. A rename fixes the declaration and every reference at once. Both fields are private, so nothing outside this class can be touching them by name. Unity serialization also doesn't matter here: private fields without SerializeField aren't serialized, so no scene or prefab data is tied to the old names. The same effort elsewhere fixes a misspelled flaps index field in the C130 aircraft, drops a redundant float cast in the ruler GUI, and removes a needless loop-variable copy in the target marks script. None of those interacts with this file.

The references I need to update are the declarations, the bank lerp, the rotation lerp, and the pos computation. I should search the rest of the class for any other read of `b` or `q`, for example in LateUpdate or the rotating/pan logic, before calling it done. The compiler will flag any I miss. I also need to make sure no local variable or parameter elsewhere in the class already uses the new names and would shadow the fields.

This is behaviour-neutral, so there is no logic to test beyond a successful build. A quick play-mode check that the chase camera still follows, banks and trails the aircraft as before would confirm nothing got mis-renamed, for example the wrong field swapped into the position formula.